The TimeScheduled field on several LINQ-to-SQL entities in Zalronia.DataBase is typed as a nullable DateTime. The database column now holds free text, not a date. Reading or writing scheduled times through these entities should work against that text column without type mismatches.

Right now each affected entity keeps _TimeScheduled as System.Nullable<System.DateTime>. It maps it with DbType="DateTime" and UpdateCheck.Never. The column behind it is now text, so the mapping no longer matches the schema. Materializing a text value into a DateTime probably fails, or at least can't carry arbitrary scheduling notes. I'll change the storage field and the public property to string and set DbType to "NVarChar(MAX)". UpdateCheck.Never stays as it is.

I could keep the DateTime and add a parsing wrapper, but the property should reflect what the column really stores. The same column mapping appears in three entity classes, and all three need the identical change so the mappings stay consistent. Any code that reads TimeScheduled as a DateTime, formats it, compares it or assigns dates to it will stop compiling and still needs a look. That includes the property's change-notification partial method signatures, which are probably declared with the old type. A test should round-trip a text value, and a null, through each entity.